The image properties dialog should be translated by the host's language file in the same way as the editor's toolbar, menus and table dialog. It should also keep reporting any language-file problems through its own ConfigurationError event, so that hosts see consistent translations and one place to catch errors.

Today, when LanguageFile is set, frmImgProperties creates a `localize` object. It forwards that object's ConfigurationError to its own ConfigurationError event and calls ApplyLanguage(LanguageFile, Me). frmTableProperties uses the same pattern and is moving to ToolbarConfig.MenuConfigLoader, so this dialog should move too. Then every form reads the language file through one loader instead of two. I keep the existing shape: the LanguageFile <> "" guard, the lambda that re-raises with (errSource, errDesc), and setting the loader to Nothing afterwards. Only the type, the event name ErrorOccurred and the method ApplyConfigToForm change. I still need to check that ErrorOccurred has the same two-string signature, or the lambda won't bind.

A test should write a temp language file with a FORM entry for frmImgProperties and build the dialog with it. It should then assert that a named control's caption changes. It should also assert that a missing file surfaces through ConfigurationError rather than throwing.